The map/attendance fragment hard-codes values that other parts of the Android app also use. These include the intent action strings for the service, the "PCR" log tag, the raw broadcast number 3, a literal map type of 1, and an integer comparison against API level 26. Because the same strings and numbers are retyped in the activity, the service and the boot job, they can drift apart without anyone noticing, and the intent of each value is hard to read. The fragment should refer to the shared, named definitions used elsewhere in the app, and its runtime behaviour should stay the same.

Today the fragment picks a service action with a switch on `situacaoPCR`. Each case sets a literal such as "com.garrozo.pcr.action.A_CAMINHO" or "com.garrozo.pcr.action.START_SERVICE". It then casts `Build.VERSION.SdkInt` to int and compares it with 26 to choose between `StartForegroundService` and `StartService`. When the map loads it sets `mapa.MapType = 1`. In the PCR exception handler it logs with the tag "PCR" and calls `Ferramentas.EnviaBroadcast(3)`. The receiving side casts that integer to `EnumBroadcasts`, so the 3 silently depends on enum ordering. The action strings must also match what the service and `MainActivity` check for, and a typo in any copy breaks the flow with no compile error.

The fix is to reference the shared names. The action strings come from `ConstantsAndroid`, the same source the boot job and `MainActivity` now use. The version check becomes `BuildVersionCodes.O`. The map type becomes `GoogleMap.MapTypeNormal`. The log tag is `PCRDroid.Util.Application.PCR`, which the boot job already uses. The broadcast becomes `(int)EnumBroadcasts.PCRException`, and that needs a using for `PCRDroid.Enumeradores`. I fully qualify `PCRDroid.Util.Application` because `Application.Context` is already used unqualified in this file. A bare `Application.PCR` would be ambiguous to read, and it could resolve to the Android type. I keep the int cast on the enum because `EnviaBroadcast` probably still takes an int. Changing its signature would ripple into every caller, which is more than this cleanup needs.

The values have to be identical to what they replace. Each `ConstantsAndroid` action must hold exactly the old string, or the service will stop recognising the intent. `PCRException` must have the value the receiver expects, 3 if the enum is ordered as the old literal implied. `BuildVersionCodes.O` is API 26, so the `>=` branch still starts at the same level. `MapTypeNormal` should be 1. I still need to check that `ConstantsAndroid` defines all five actions with those names and that the service's action matching uses the same constants.

A test should pin down that each `situacaoPCR` value produces the same action string as before, with the default case producing START_SERVICE. It should also check that the exception path broadcasts a value `MainActivity` decodes as `PCRException`. Beyond that, a build plus a manual run through the attendance states on a device at API 26 or higher, and on one below, would confirm that nothing has shifted.